In AdManager, the local variable that holds the time remaining before the next Google video ad is misspelled as "valGoogleAdVidoe". Rename it so the code reads correctly and can be searched by the word it means. Ad timing behavior must not change.

When _lastViewTime_GoogleInterstialReward is positive, the method adds _delaySecSetting.DELAY_SEC_GOOGLE_AD_VIDEO to that time and subtracts currTime. It stores the result in a local named valGoogleAdVidoe. If that value is smaller than retVal, it becomes the new retVal. The name transposes two letters, so searching for "Video" misses it, and it reads like a mistake. The variable is local to this block, so renaming it to valGoogleAdVideo in its declaration, comparison and assignment covers every use. Nothing outside the method can depend on it.

I'm only fixing the local. The field _lastViewTime_GoogleInterstialReward has a similar misspelling, but it may be used or serialized elsewhere, so renaming it needs a separate look. Since the logic is unchanged, a test only needs to confirm that the remaining-delay result stays the same for a given last-view time and currTime.